Singleton calls across the codebase are spelled the long way, as SingletonBehaviour<GameController>.Instance and the like. This is noisy and hard to read. Every call site, including the editor sharing provider's "Not Supported" dialog, should use the shorter ClassName.Instance form, with behaviour unchanged.

In the editor sharing provider, both Share overloads log the request, show a "Not Supported" dialog through SingletonBehaviour<GameController>.Instance.ShowDialog, and then invoke the callback with false. The fully qualified base-class access works because GameController derives from SingletonBehaviour<GameController>. Since Instance is a static member of the generic base, GameController.Instance resolves to exactly the same property. So the change is purely syntactic and needs no new accessor or wrapper.

I am doing this across the project rather than only here, so the style ends up consistent. That covers DragService, the Android provider, SpawnController, Enemy, the billing code, ScreenshotCamera and the rest, each rewritten to CameraController.Instance, PoolManager.Instance, AudioController.Instance and so on. One thing to confirm is that no derived class declares its own static Instance that would shadow the base one. That is probably not the case, but it is worth a grep. Beyond that, a compile and a quick editor run of Share, checking the dialog appears and the callback gets false, is enough.